In the prefab scan that fills the sound pools, three local variables are named after the wrong creatures. The RadMechAI lookup is called "bigBird" although everything around it refers to the Old Bird. The SandSpiderAI lookup is called "bracken". The DressGirlAI lookup is called "bunker". Anyone reading or extending this code is misled about which enemy each block handles, and the wrong names make mistakes likely when new clips are wired in. Each variable should be named after the creature it holds, and behaviour should stay exactly as it is.

The scan goes through each enemy prefab and looks up specific AI components with GetComponentInChildren, inactive children included. When a component is found, it copies audio clips into shared pools or caches. The RadMechAI block feeds OldBirdShots and OldBirdBrainwash. It also reads fireRate, but only keeps it when it is above 0.05, and it always copies fireRateVariance. The SandSpiderAI block feeds SpiderFootsteps. The DressGirlAI block fills _girlSkip and _girlBreathing with null-coalescing assignment, and caches the first appearStaringSFX entry only when _girlAppear is still null and the array has at least one entry.

The problem is only in the names. The pools and fields these blocks write to are already called OldBird, Spider and girl. The locals that read from them are bigBird, bracken and bunker. "Bracken" and "bunker" sound like other creatures, so someone skimming the file could easily look in the wrong block for spider or girl sounds. It could also invite copy-paste errors when a new enemy is added.

I'm doing a plain rename of each local, covering its declaration just before its if-block and every use inside it. The new names are oldBird, spider and girl, chosen to match the naming the surrounding fields and pools already use. I'm not pulling these blocks out into per-enemy helper methods, even though the repeated "get component, null check, add clips" shape suggests it. That would be a bigger structural change, and the goal here is readability without any risk of changing behaviour. I'm also not touching the comments, the 0.05 threshold, or the order of the blocks.

The edge cases are about keeping semantics unchanged. The null-conditional reads of LocalLRADAudio and LocalLRADAudio2 must still pass null through to AddClip, which ignores it. The fireRate guard must keep its strict greater-than comparison. The girl block's three-part condition must stay in the same order, so the length check never runs on a null array. Each rename has to cover every use inside its block, and I need to check that nothing outside the block refers to these locals, since they are declared outside the if-block rather than inside it. I should also make sure "spider" and "girl" don't shadow any field or clash with another variable in the same method. That still needs a look across the whole loop body.

No other file should need to change. Since behaviour is identical, the useful test is a regression check: running the scan over prefabs that contain a RadMechAI, a SandSpiderAI and a DressGirlAI should fill OldBirdShots, OldBirdBrainwash and SpiderFootsteps the same as before. It should keep _oldBirdFireRate when the prefab rate is 0.05 or lower. It should set _girlAppear to the first staring clip only once, and leave it null when the array is empty.